The game logic no longer builds against the reworked engine. XNASound is now imported as a static class rather than a namespace, and XNAUtility.CreateFromFrame writes the rotation through an out parameter instead of ref. This gun/turret code needs to compile and keep orienting correctly.

This turret class imports XNAEngine.XNASound as a namespace, but the engine now exposes XNASound as a type. The class also passes GetObject().Rotation by ref to XNAUtility.CreateFromFrame. Both no longer compile. The fix is to switch the import to using static XNAEngine.XNASound and pass the rotation as out. That matches the other weapon classes being updated alongside this one. I don't wrap a temporary quaternion and copy it back, because CreateFromFrame fully produces the rotation from the two frame vectors anyway, so out says exactly that.

Behaviour stays the same. vFrame2 is still the mount normal transformed by m_Parent's rotation, so m_Parent must be set before the first Update. The heat check afterwards is untouched. Rotation must be a field or ref-returning member for out to be legal, and I need to confirm that when I build. The other users of XNASound and CreateFromFrame across GameLogic and StateManager need the same edits. A test should confirm that the gun's rotation after Update matches a frame built from the aim and transformed normal.